In the pattern monkey intro, the target circle row is set up by changing the shared border prefab directly, and the prefab keeps those changes for the rest of the session. After a level-2 round, a later level 0 or 1 round shows the row shifted left. After a level 0 or 1 round, circle "8" stays hidden at level 2. Each level should get its correct row layout no matter which levels were played before.

The setup code edits m_bgBorderPrefab in place. At levels below 2 it hides the child "8" under "Circle". At level 2 it moves the "Circle" row to a fixed local position of (-5.04, 0, 0). Neither branch undoes what the other one does. So the prefab's state depends on which level was played before. Level 2 never turns "8" back on, and levels 0–1 never put the row back where it started. The comment says MyAnimation uses childCount - 1 and depends on "8" being hidden at the lower levels, so a stale state can probably also affect the animation.

I considered instantiating a copy instead of changing the prefab, but other code probably relies on these prefab edits, and that needs a look before changing it. The smaller fix is to make each branch set both properties explicitly. Level 2 sets "8" active. Levels 0–1 put the row back at its starting local position. I store that position in a static Vector3? the first time through, before any branch changes it. It has to be static because the prefab change lasts the whole session, so the value also has to live beyond this manager instance. A test should play level 2, then level 0, then level 2 again, and check the row position and that "8" is hidden at level 0 and visible at level 2 each time.